On every startup the application re-runs the settings upgrade for every settings class, even when the current version already has its own user settings file. This can overwrite current settings with old ones. The upgrade should run only when the current version has no user settings file yet.

Right now UpgradeSettings calls UpgradeSetting unconditionally for Settings.Default, WindowSettings.Default, EditSettings.Default, and the rest of the list, down to CaptionSettings.Default. Nothing checks whether the upgrade has already happened for this version. Carrying over previous-version values should only be needed once, on the first run after an update. Running it on every start does needless work, and it can probably bring back stale values from the previous version. I haven't yet confirmed exactly what UpgradeSetting does internally.

I'll put a guard at the top of UpgradeSettings. It asks ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal whether the user config file exists (HasFile), and it skips the whole upgrade when the file does. That is one check against the file system rather than a per-class flag, which would need a new setting in every settings class. If opening the configuration throws, I log the exception through Logger.Error and fall back to upgrading, which is today's behaviour. A test should cover three cases: no upgrade when the current user config exists, an upgrade when it is missing, and an upgrade when the check throws.